The plugin's admin tests cover install and uninstall, but nothing checks what happens when the plugin is upgraded. An update should bring the plugin's stored settings version and its locale strings back to what the current build expects, even if someone has changed them. We want this behaviour covered by a test so that upgrades of existing shops stay reliable.

The existing test first uninstalls the plugin, found through PluginRegistry by PluginLog.SystemName, and checks that InstalledAsync reports everything gone: four false flags, version 0, and the raw resource key "Plugins.ZENDATRA.FIC". It then installs the plugin again and asserts the state after that reinstall. So the end state of install is checked, but the update path is not tested at all. I'll rename the test so its name says it covers install, uninstall and update. After the reinstall I'll assert the full tuple: four true flags, version 101, and "Fatture in Cloud".

For the update I want a stale starting state, not a fresh install. I'll load FattureInCloudSettings, set Version to 100 and save it. I'll also overwrite the "Plugins.ZENDATRA.FIC" resource with "changed". Then, in a new scope, I'll resolve the plugin instance and call UpdateAsync("1.00", "1.01"). The same tuple as after install should come back, so update has to restore both the settings version and the locale text. If UpdateAsync doesn't do that yet, it probably needs to rerun the same settings and resource seeding that install uses; I'll check that.